The Multiply, Remove and Set Amount loot tools break on a loot table where a sub-spawn entry has no category, such as an entry with only a weight. They should skip that entry and still update the right items in the rest of the table, including entries after it.

Right now SetAmountSpawnSlotRecursive loops over SubSpawn when a node has no items. For each entry it passes lootSpawn.SubSpawn[i]?.Category to itself. If an entry has no Category, that call gets null. The method body probably reads the node's items straight away, so it probably throws. That would end the operation, and the entries after it in the same SubSpawn would never be visited. The Multiply and Remove recursions use the same pattern and have the same problem, so all three get one fix.

I skip the entry at the call site instead of adding a null guard at the top of the recursive method. This keeps the method's contract that it always gets a real node. It also matches how I am changing the two sibling tools. The loop still relies on the lifted comparison to handle a null SubSpawn. I am also updating the doc comment to mention the skip.

The test table needs a slot whose empty category holds a category-less entry followed by a wood entry. Each tool must finish without an exception. The wood after the skipped entry must still change: 20-40, none, or 3-4 depending on the tool.